Every view model in the app repeats the same change-notification plumbing: its own PropertyChanged event and a private Set helper. The copies can drift apart and add noise to each class. The view models should share one notification implementation and keep their current behavior.

Right now AccountFollowerViewModel implements INotifyPropertyChanged by itself. It declares the PropertyChanged event and a private generic Set that assigns the field and raises the event with the caller's member name. It raises every time, even when the value has not changed. The same block appears word for word in ChallengeDetailViewModel, OfferwallViewModel, AccountViewModel, RegistrationViewModel and the other view models.

I'm moving the event and Set into one abstract base class, with a protected OnPropertyChanged so computed properties can announce themselves. Each view model then derives from it. I'm not adding an equality check in Set, because that would quietly change which notifications fire. The property setters, such as the one for _ShowEnterCommunityText, keep calling Set unchanged because the signature is the same. Any using directives that are no longer needed should probably be cleaned up. A test should confirm that setting a property still raises PropertyChanged with the right property name.